Two comments in PanelLoader still mention names that no longer exist in the code. One is ANKHICMLILM, next to the lazy query in the panel-type loading path. The other is MFIBOIBEGOP, in the summary of LoadMidSettings. Readers cannot match these comments to real methods. Each comment should name the method it actually describes.

The comment next to the lazy LINQ query says that ANKHICMLILM runs inside the foreach. The query itself calls ResolvePart9 for each piece of the split source string. The note matters: a throw in ResolvePart9 is caught below, and the entries added before it are kept. A reader looking for ANKHICMLILM finds nothing, and the warning about lazy evaluation loses its point. The doc summary on LoadMidSettings has the same problem. It says the category comes from MFIBOIBEGOP, but the method is probably GetPlayerScriptUrl. I still need to confirm in the body of LoadMidSettings that this is the call it makes.

The fix is to replace each stale name in the comment text with the current identifier. I am not rewording the comments or changing any code, so behaviour stays the same and no test is needed. It is still worth searching the project for other comments that use these two old names and updating them in the same way.